The speed-up menu picks a speed-up category for a march by comparing the march type against bare numbers (10, 12, 20, 23). Nobody can tell what those values mean, and they can silently drift from the real march type definitions. The same check should read in terms of named march types. Its behaviour must stay exactly as it is.

In CollectSpeedUpMenu, when the queue type is QueueType.MARCH, the code casts speedUpData to MarchVO. It then sets typeId from march.marchType. Values 10 and 12 map to PLAYER_ACTION_PVE, 20 maps to PLAYER_ACTION_COLLECTMARCH, 23 maps to RLAYER_ACTION_COLLECT_RESOURCE_MARCH, and anything else falls back to PLAYER_ACTION_MARCH. The literals hide intent. Similar literal checks elsewhere, such as the incoming-attack count and the rally check in DetailObj, are being moved to MarchType names in the same effort.

I'll compare against MarchType.MARCH_TYPE_PVE, MARCH_TYPE_ALLIANCE_BOSS, BMT_COLLECT and BMT_CARMOT instead of the numbers. A local enum or private constants would only duplicate the source of truth. The mapping must not change, so I still need to confirm that each of those MarchType members equals 10, 12, 20 and 23 respectively. A test should feed MarchVO instances with each of those four types, plus one other type, and assert the resulting typeId. That includes the fallback to PLAYER_ACTION_MARCH.